The generated Dexterity wrapper code is full of redundant casts. Out fields get initialized as `(string)string.Empty` and `(int)0`, and collection lookups are wrapped in explicit `BaseNamedCollection` casts. This clutter hides what the code does. I want it cleaned up with no change in behaviour, so it is easier to read and review.

In this wrapper, the out locals `l_OutComputerKey`, `l_OutComputerId` and `l_OutStatus` are built from values that are cast to the type they already have. `string.Empty` is already a string and `0` is already an int. Each `Field<T>` is probably created through an implicit conversion from T, so the casts add nothing. Dropping them keeps the same starting values, an empty string and zero. The comment still holds: an unassigned out value comes back empty, not null. The in-out copy of `InoutCustomerValidated` stays as it is.

The same cleanup applies across the related wrappers. Boolean out fields such as `OutExists` and `OutFound` lose their `((bool)(false))` wrappers. Table and script lookups through `root.Dictionary.Forms[...]` and `Tables[...]` index directly instead of casting to `BaseNamedCollection` first. I rely on those indexers already returning the right types. Files beyond these still need a look for the same pattern. Since behaviour should not change, the project only has to compile cleanly, and any existing tests should still see the same default out values.